The CSS keyword attribute parsers, including BoxEdge, still depend on the old CssValueParser base and its helper names. The whole attribute family needs to move to the current parser base and its keyword-reading API together, so the classes build against one consistent base and report invalid values the same way.

BoxEdge derives from CssValueParser. Its Parse override calls TryReadNamedValue with the values map. When that call fails, it reports the input and leaves the node unchanged. The sibling parsers (LineJoin, Display, TextAlign, BorderSide, WhiteSpace, BreakInside and others) are moving to Dalronia.Xml.Css.Attributes.CssAttributeParser. On that base the keyword read is TryReadKeyword and the failure path is ReportInvalidValue. BoxEdge has to follow, or it stops compiling once the old base goes away. I use the fully qualified base name, and I add file-local using aliases in the namespace block (ErrorHandler to XmlTree, ElementNode to IXmlNode, AttributeName to AttributeFactory). That way the Parse signature keeps its existing parameter type names, and I avoid touching every member.

The behaviour should not change. The same keyword table is consulted, and the failure branch keeps its existing reporting. A test should pin this down: each edge keyword maps to the code listed in the values map, and an unknown keyword produces a reported error while the node is left unchanged. The other parsers not yet converted probably still need the same treatment.